Devices pick up too little data when they are first created. The default auto-load set is too sparse, so static device information has to be fetched later. The DALI-2 power reading is also tied to a functionality flag that no longer matches how measurement support is described elsewhere, so power usage can come back as NaN on ballasts that do report it. Both should line up with the current enum definitions.

The device class currently defaults autoLoadDeviceProperties to DeviceProperties.Minimal. I want new devices to load the minimal static data set on creation, so the default becomes DeviceProperties.StaticDataMin. The power-usage getter returns Dali2Measurements.PowerUsage only if the profile does not disable EVG power measurement, Dali2EvgInfoDataLoaded is true, and EvgTypeFunctions has Dali2Functionalities.RealPowerMeasurement. The refresh table in the other part of the partial class is moving to Dali2Functionalities.Measurements to decide whether GetDaliMeasurementsRequest is sent. If the getter keeps checking a different flag, a device could be polled for measurements and still report NaN, or the reverse. So the getter should test the same Measurements flag. That is better than keeping a narrower power-specific flag, because the request path already treats measurement support as one capability. The profile opt-out and the null check on PowerUsage stay as they are.

I am also dropping the BridaLio.APLM using and the KeyValueDB using inside the CFEATURE_SLED_AVAIL_REALPHYSICALDEVICE block. Both probably have no remaining references here, but I should check with a build in both preprocessor configurations. I should also check whether other callers rely on the Minimal default. A test should confirm that a device with the Measurements flag and loaded EVG info returns PowerUsage, that it returns NaN when the profile disables measurement, and that a newly created device requests the StaticDataMin properties.